Clicking a door cell in the current-location grid, or a row in the special-bay grid, sometimes reads values from the wrong place. It can pick up another row's or another column's data, or fail when nothing is selected. The handlers should always use the row that was actually clicked, so that door, trailer and bay assignments come out right.

In the dgCurrLocation cell-click handler, when e.RowIndex is at least 0 and e.ColumnIndex is 0, the door value comes from dgCurrLocation.SelectedCells[e.ColumnIndex]. That indexes the selection collection by the clicked column number, which is not the same as "the clicked cell." If several cells are selected, or the selection order differs, it returns some other cell. The location id comes from SelectedRows[0].Cells[3]. That depends on the grid being in full-row select mode and on the selection already having moved to the clicked row. If no row is selected, it throws. The dgSpBay handler has the same problem with SelectedCells[1]: that is the second selected cell, not column 1 of the clicked row, and it probably throws when only one cell is selected.

The event arguments already say exactly which row was clicked. So I'll read the values through Rows[e.RowIndex].Cells[...], using column e.ColumnIndex (0) for the door, column 3 for the location id, and column 1 for the special bay. That way nothing depends on selection mode or timing. The existing null check on the value stays. The RowIndex guard already excludes header clicks. Tests should click a row other than the selected one, and with multi-select active, and check that the values come from the clicked row.